The popup views use misleading local variable names. GameOverPopupView stores UIRoot.manualHeight in a variable called manualWidth and names the random tip selector randNum. The sibling popups have the same kind of problem: a "restarteButton" typo, a "random" variable, and a "direction" that actually picks a gain. Rename these so the names say what the values are, with no change in behaviour. That makes the sizing and tip-selection code easier to read and maintain.

In GameOverPopupView the sizing code reads transform.GetComponentInParent<UIRoot>().manualHeight into a variable named manualWidth. A comment warns that the value is really the height. The value feeds pixelSizeAdjustment, computed as 1.5f times that height divided by the panel view size's y. That adjustment then scales the background sprite width against Screen.width * 0.9f. The name is simply wrong. Renaming it to manualHeight lets me delete the apologetic half of the comment and keep only what the adjustment does. The tip picker calls Random.Range(0, 3), which yields 0, 1 or 2 for the three switch cases. Its variable randNum says nothing, so tipIndex describes it better.

I prefer renaming over rewording comments because the comment would keep drifting from the code. Every use has to be renamed together so the code still compiles. PausePopupView carries the identical manualWidth line plus the restarteButton typo. SecondChancePopupView uses "random" for the tip index, and WheelGainPopupView uses "direction" for what selects the gain1 to gain4 children. Arithmetic, ranges and branch values must stay untouched. No test needs new assertions beyond confirming that these scripts still compile and that the popups behave as before.